The Excel export of the formal-education analysis (frm55_AnDik) always leaves each employee's technical/functional training list and education history blank. It should list every employee's trainings and education entries in date order, because without them the exported report is useless for review.

Right now, for each employee row in the grid, the export creates a fresh DataTable `rh` and then checks `rh.Rows.Count = 0`. It jumps to label 50 every time, because nothing ever fills `rh`. The same happens at label 50: `tk` is created empty and always jumps to 100. So the loops that write training names into column 8 onward and education entries into column 11 onward never run. The fix is to fill each table right after creating it. I use SetTabelPG with the NIP from `pns_pnsnip` passed as `@p0` rather than pasted into the SQL. The training rows come from rwdiklattek by `lat_nip`, ordered by `lat_tglsttp`. The education rows come from rwpendik joined to penddk on the education code, ordered by `dik_thnlls`.

Employees with no rows still take the existing GoTo paths. I keep the labels and loop structure unchanged. A test should seed employees with zero, one and two trainings and education entries, export, and check that the numbered entries appear in order.